The shared device-model, limb and related enums are named inconsistently. Some members use upper-case, underscore-separated names, and callers refer to the same device models by different product-specific names. That makes it unclear which hardware a branch targets and invites mismatched comparisons. The members should use consistent PascalCase names, and device models should be identified by hardware generation rather than product names. Every consumer, including the SLReporter study service, must compile and behave exactly as before against the renamed contracts.

This service branches on `modelDevice` in several places. When it is `ModelDevice.MODEL_DPN_CHECK`, it shows the raw-data viewer, which can cancel the flow. It also shows the ID dialog modally, where a non-true result bails out, and it replaces the caller's `id` with the trimmed subject ID the user typed. When it is `MODEL_DPNA`, it looks for an existing pending study with the same ID to join. Further down, the chosen limb starts at `Limb.UNKNOWN` and becomes `RIGHT` or `LEFT` from the radio buttons.

The enums live in the shared data contracts, and their members are being renamed there. The DPN Check model becomes the first-generation device, DPNA becomes the second-generation device, and the limb values move to PascalCase. This file will not build until it follows. I am mapping each old member one-to-one: `MODEL_DPN_CHECK` to the first-generation name and `MODEL_DPNA` to the second-generation name. Merging or reinterpreting branches would change which flow gets the cancellable viewer and which gets the join-pending-study behaviour. The existing comments still say "DPN Check" and "DPNA". I am leaving them as they are, since they still describe the devices correctly.

The caller that picks the default model and checks for a second packet in the buffer also has to move to the generation names. It currently uses yet another pair of names, which is exactly the confusion the rename addresses. `EventStatus` and `WaveResultsStatus` are renamed in other consumers too. Anything persisting these values as numbers, such as `Limb` cast to a byte, needs the underlying values to stay the same, which I should confirm in the contracts. A test should pin down three things: a two-packet USB buffer maps to the second-generation model, both packets parse, and `Limb.Right`/`Limb.Left` round-trip through a written study file.